The activity chart control's code is cluttered with redundant casts. The table factory passes a null explicitly cast to the Gantt model interface. The row helpers, which cover row height, expand, collapse, expand-all and collapse-all, wrap each IActivity argument in an explicit object cast before handing it to GanttTable. This makes simple one-line forwarding methods hard to read and easy to copy into new code. The methods should read plainly and behave exactly as they do now.

Today CreateGanttTable builds an ActivityTable from a null cast to ILOG.Views.Gantt.Data.IGanttModel and false. The wrappers GetRowHeight, SetRowHeight, IsExpanded, Expand, Collapse, ExpandAll and CollapseAll each forward the activity to the matching GanttTable method through an explicit object cast. An IActivity converts to object implicitly, so those casts do nothing if object is the only applicable parameter type. I want to drop them and pass the activity and the null directly.

The risk is overload resolution. A cast can hide which overload is picked. For the null argument, I need to check whether ActivityTable has another two-argument constructor whose first parameter is a reference type and whose second is a bool. If it does, a bare null would become ambiguous or bind to a different constructor. For the row methods, I need to check whether GanttTable has overloads of GetRowHeight, SetRowHeight, IsRowExpanded, ExpandRow, CollapseRow, ExpandAll or CollapseAll that take a type more specific than object, such as IActivity or some row type. Without the cast, the compiler would prefer such an overload. If either case exists, that cast has to stay. IsRowVisible, IndentActivity and the other members can be left alone.

This should be a pure refactor, so a compile plus the existing behaviour tests should be enough. A test worth keeping confirms that the created table is an ActivityTable. Another confirms that setting, then reading, a row height through these wrappers round-trips, and that expand and collapse calls change IsExpanded as expected.